Two templates whose names differ only by spaces, such as "My Crm" and "MyCrm", map to the same template file, so saving the second silently overwrites the first. Both should be kept and each should still be retrievable by its own name.

Right now the save path strips spaces from the name, checks that the result is alphanumeric, and writes straight to `{filteredTemplateName}.xml` under `_templatesFolder`. Any distinct template whose filtered name matches lands on the same path and replaces that file's contents. Re-saving a template under its own name, even with different case, presumably goes through an earlier branch of the save path. That needs a look, so I don't disturb that path. I'd rather keep the readable filename than rename on every save or reject the second name, so I'll probe with File.Exists and add a number starting at 2 until the path is free.

File.Exists treats any file as taken, including an unparseable one like Broken.xml. On a case-insensitive file system it also matches differently cased names. The test should save "My Crm", "my crm" and "MyCrm". It should then expect MyCrm.xml and MyCrm2.xml, with GetByName finding both. Deleting "My Crm" should leave "MyCrm" as the only template.